When the launcher finds an update, applies it and restarts, the command-line arguments the user started it with are dropped, so the relaunched game comes up without them. A fatal error, such as a missing game exe or an unexpected exception, also erases the log file, which wipes the update messages written earlier in the same run. Arguments should survive an update restart, and fatal errors should be added to the log without wiping what is already there.

Main calls TryApplyUpdate(logPath) before it locates the Unity exe. When the update manager reports a newer release, the method downloads it and calls mgr.ApplyUpdatesAndRestart(info), which does not return on success. That overload starts the new process without any arguments, so whatever the user passed to the launcher is lost at exactly the moment an update happens. The fix is to pass Main's args into TryApplyUpdate and forward them to ApplyUpdatesAndRestart(info, args). The update library provides this overload, so there is no need to save the arguments to disk or rebuild a command line by hand. I still need to check how the args are quoted when the library relaunches, probably for values that contain spaces.

The two FATAL paths use File.WriteAllText, which overwrites the log. The update check catches its own exceptions and probably writes to the same logPath, so a later fatal error erases the record of why the update failed. Using File.AppendAllText on both paths keeps that record; the exception path stays wrapped in try/catch. The log will now grow from run to run, which seems acceptable. A test should cover two things: after an update restart the launcher receives the same arguments, and a missing exe adds a FATAL line to the log while earlier content stays in place.